The camera-follow script keeps its zoom timer in a private field named `mango`, which says nothing about its purpose. Anyone reading the camera zoom logic has to work it out. Give the field a descriptive name without changing behaviour, in step with the similar cleanup in Ball.

In SmoothFollow, `mango` is a progress value for the zoom. It grows by a third of the frame time, and `distance` is lerped from 30 to 20 by it. Once the distance reaches exactly 20, which only happens when Lerp clamps, `mango` resets to 0 and `Ball.thapa` is cleared. The name hides all of this. Ball uses its own `mango` for an unrelated pop-up timer, which makes it worse. That one is being renamed to `popup_progress`, so I call this one `zoomProgress`, after what it drives. I keep this file's camelCase style.

This is a pure rename of a private field. I change its declaration, the increment, the Lerp argument and the reset, and leave the public static `distance` and `thapa` alone. Nothing outside the class should touch a private field, though a quick search for stray `mango` references is worth doing. No test is needed beyond confirming that the zoom still goes from 30 to 20 and clears `thapa`.